The online match tests and the tutorial tests each build the same pointer-event sequence to drag a hand card onto a drop zone. The duplicated copies can drift apart. Both suites should share one drag routine through their common test base, so a card drag behaves identically everywhere.

In OnlineMatchTests, the helper that plays a card makes a PointerEventData at the card's position with pointerDrag set to the card. It runs beginDragHandler, marks the pointer as dragging, moves it to view.cardDropZoneNormal, and then runs dragHandler and endDragHandler. TutorialTests has a private Drag(GameObject, GameObject) that does the same steps. Both classes derive from BackendTest, which already holds a pointer-click helper, so a protected static Drag belongs there. I move TutorialTests' version there unchanged, and the inline block here becomes one call to Drag(card.gameObject, view.cardDropZoneNormal).

After that, neither test file uses UnityEngine.EventSystems directly, so that using directive goes from both. BackendTest probably has it already, since its click helper uses ExecuteEvents. The event order and positions stay the same, so the existing assertion that match.HasActions() returns true after the drag still pins down that the card was played.